When editing a track's media info in the iTunes resources view, the edit panel is taller than the space available above the player bar, so its bottom buttons get cut off and can't be reached. The panel should let users reach those buttons.

When the main controller opens the edit panel, it builds a MediaInfoEditController with a fresh MediaInfoEditView and docks that view with DockStyle.Fill into the host area. The view is laid out for 521 pixels of height, and the room above the player bar is smaller. Fill docking shrinks the view to that room but does not rearrange its contents, so the buttons near the bottom fall outside the visible area and get clipped.

I'll turn on AutoScroll on the view right after docking it. That gives a scrollbar once the content overflows, and none when the window is tall enough. Redesigning the view's layout or resizing the host area would touch more code and other screens. What still needs a look is whether the view's child controls are anchored to the bottom, since that could cancel the scroll extent. A manual check at a small window height should confirm that the buttons can be reached by scrolling.